On Linux the details popup's link does nothing, because it is opened by passing the bare address to the system, which fails there. Saving also reports "Save Completed" even when the database command fails. Links should open in the desktop's default browser, and success should be reported only after a real save.

Right now the save handler calls RunSQLcmdOL and ignores what it returns. It then shows "Save Completed" and, per the comment, clears the new-record flag, even when the command failed. RunSQLcmdOL returns a result I can test, and it probably reports its own error. So I leave the handler early when it fails. That skips the success message, and the flag stays set, which is what the comment promises: the next save tries the insert again. A test should pin this down. A failing command must show no "Save Completed" and must keep the flag. A good command must clear it.

For the link, Process.Start with a bare URL depends on shell execution, and on Linux that does not reach a browser. I hand the address to xdg-open instead, the same way the login, main and webmaster forms open theirs. I quote AbsoluteUri so that characters like & stay inside one argument. I keep the existing checks that only absolute http or https links open. A test should confirm that a valid link launches xdg-open and that a bad scheme opens nothing.